The generic database service that wraps the SQLite connection is noisier than it needs to be. Almost every method stores the connection's result in a throwaway local named "result", "project" or "list" and then returns it. The list-taking methods call their parameter "entity" even though it holds many rows. The singleton's field for the user-details table is named "dataBaseProvider", which does not say which table it serves. Please tidy the naming and the needless locals so the data layer reads plainly, with no change in behaviour.

Today each method in the generic DB service calls into _connection and passes the result straight back, but it does so through a temporary first. Count even sets a local to 0 and then overwrites it before returning. Several of these locals are named "projects" or "project" although the class is generic over T and has nothing to do with projects. InsertOrReplaceAll, InsertAll and UpdateAll take a List<T> named "entity", which misreads as a single row. Nothing here is broken, but the mismatched names make it harder to tell single-row calls from batch calls.

I am collapsing each body to a direct return of the connection call. The calls and their arguments stay exactly as they are. The transaction flag of true stays on the InsertAll and UpdateAll calls, and "OR REPLACE" stays on InsertOrReplaceAll. The null guard in InsertOrReplaceAll still returns 0, and I keep its comments, adjusting only the parameter name. I am renaming the list parameters to "entities" in both the class and the interface so the two signatures match. Because C# callers can pass named arguments, I need to check for any call site that uses "entity:" against these three methods. I probably won't find one, but it is worth a search. I considered leaving the interface alone, but mismatched parameter names between an interface and its implementation are confusing and trip up analyzers.

In the singleton, dataBaseProvider becomes userDetailsProvider, to sit beside locationDataProvider. It is used in the UserDetailsModel setter and in the initialisation block, and both uses need updating together. Behaviour is unchanged: the setter still clears the table before inserting, so the table holds at most one row. Since this is a pure refactor, existing tests should pass untouched. Any test would only confirm the same things as before: the return counts pass through, and a null list gives 0.